The add-on plug-in server still loads its plug-in finder as "AddonPluginFinder.FW4.dll" and uses the AddonPluginFinder.AddonPluginFinderClass type with its TryLoadingAddonPlugin method. The finder it should load is a single, shared "PluginFinder.FW4.dll". Next to the v2.3 server, the add-on server cannot find it, so add-on plug-ins are not discovered. Point the add-on server at the shared finder so that both servers discover plug-ins from the host's folder the same way.

Right now the add-on server creates a separate AppDomain named by STR_DomainAddonPluginLoader. In it, CreateInstanceFromAndUnwrap loads the assembly named by STR_AddonPluginFinderdll and builds an AddonPluginFinder.AddonPluginFinderClass. On the first pass it deletes the finder's log file. It then calls TryLoadingAddonPlugin with the candidate file and typeof(IAxisVMDotNetAddonPluginInterface_v1_0), and unloads the domain. The finder assembly is loaded by file name only, so it is resolved against the current directory. The new tests probably set that directory to the bin folder because of this, and they expect "PluginFinder.FW4.dll" to be there.

The fix is to retarget rather than keep a second finder. I change the constant to "PluginFinder.FW4.dll", switch the cast and the typeof to PluginFinder.PluginFinderClass, and call TryLoadingPlugin, passing the add-on interface type as before. The shared finder takes the interface as a parameter, so no add-on-specific finder is needed. The separate AppDomain and the unload stay as they are, so plug-in DLLs can still be released. The constant keeps its old name, so nothing else in this file needs to change. I still need to check that the finder project now produces PluginFinder.FW4.dll with that namespace, class and method. I also need to check that the project references point at it and that the old assembly is no longer expected.

A test should run the add-on server's FindAddonPlugins over a temporary folder holding a sample add-on. It should check the count and the file names, with the current directory set to the folder holding the finder. It should also check that a v2.3-only plug-in is not reported as an add-on.